Some local variable names in the UI view models do not say what they hold. A bool named `status` holds whether the temp directory delete succeeded. A variable named `memoryStorage` holds the current working temp directory. Rename them so the intent reads clearly, with no change in behaviour.

In the KeepUsingAppQuestionViewModel shutdown path, the temp directory is deleted through the hub client. Windows uses `HubServerWindows`, otherwise `HubServerMac`. The result goes into a bool called `status`, and an error is logged when it is false. "Status" does not say which value means success, so `!status` reads ambiguously. I am renaming it to `isSuccess`, which makes the negated check read as "not succeeded". Its initial false value, the logging and the shutdown that follows either way all stay as they are.

In another view model, `memoryStorage` holds `_memoryStorage.CurrentWorkingTempDirectory`, not the storage object itself. I am renaming it to `currentWorkingTempDirectory` everywhere it is used: the null-or-empty check and both `GetFileSize` calls. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming that the build compiles.